On the home screen, moving a tile within a row sends it the wrong way. In a left-to-right UI, pressing Right while a tile is in moving mode carries it one slot left, and pressing Left carries it right. RTL has the same inversion in the other direction. A moved tile should go toward the side of the arrow pressed, matching what the user sees on screen. This matters because reordering apps in a row currently feels broken. The fix also needs a regression test that covers the LTR move.

GetNextItemIndex decides where a moving tile goes. Under RTL it adds -1 for "Left" and +1 for anything else. Under LTR it adds +1 for "Left" and -1 for anything else. Its summary comment describes exactly this, so the code does what it documents. The rule itself is backwards. In LTR, a lower index sits further left on screen, so "Left" must lower the index and "Right" must raise it. In RTL the layout is mirrored, so "Left" must raise the index. The cause is two swapped signs, not anything in the move pipeline.

The smallest correct fix is to swap the sign in both branches and rewrite the summary so it states the intended mapping. I will keep the shape of the function, including the "any other direction" fallback treated as the opposite of "Left". Callers probably pass only Left or Right, but that still needs a look. I am not adding clamping here. Bounds on the index at the row ends are presumably handled by the caller, and I will confirm that rather than assume it.

The test builds a home page with a layer, a row, and three AppsRoundPreview tiles, then focuses the page. It calls RequestMove on the first tile and forces CurrentState.MovingState to true for the duration, restoring the old value afterwards. It then presses Right and Return and asserts the row's children are item1, item0, item2. That pins down the LTR direction end to end through the model. Under the current code, Right from index 0 would try to go to -1, so the order could not come out as item1, item0, item2. RTL is not covered by this test; it would need the UI direction switched.